Clean up the tab service code in BribeNor.Services. It carries leftover region markers with unclear names (LaMejora1, lm4) and a stale doc comment on GetCurrentPath that explains nothing. This noise makes the file harder to read and maintain. Behavior should stay exactly the same.

Right now the file wraps the MyTabCurrentView property and the method that swaps in a new PDF document processor in a region called LaMejora1. Inside MyPdfViewerControl_DocumentClosing, the two statements that set e.SaveDialogResult to MessageBoxResult.No and mark the event handled sit in a region called lm4. What those names mean is unclear, and nothing in the code depends on them. So I'll just drop the region directives and leave every statement inside them untouched. Both regions are short and there's nothing meaningful to group, so renaming them wouldn't help much.

The summary on GetCurrentPath says it comes from "MainWindowsViewModel_1" and talks about making a navigation property. It also has an empty returns tag. I'll rewrite it to say what the method actually returns, which is the tab's FilePath, and that this may be null or empty for an unsaved document. Since this is only comments and region markers, there's nothing to test. A normal build confirms it, and no other files need to change.